The UI check for the purchase center step uses local names that describe the wrong things. The flag read from the owner window's "demo" field is called as if it were an import-test switch. The loop over every "RmPurchase" button calls each one a cancel button. The parsed request message is stored under a name that suggests a serial number. Anyone reading or extending this check is misled about what it verifies. I want the names to match what they hold. The check's behaviour, its assertions and its messages must stay exactly the same.

In the "PurchaseCenterClick" branch, the harness reads the private "demo" field of LiteWindow through reflection into a local called importTestDemo. If it is set, the check walks every Button in the window whose automation id starts with "RmPurchase" and requires each one to be disabled. The loop variable is cancelButton, although the filter matches any purchase button, not only a cancel action. Otherwise the check finds the single plan ComboBox, the "RmRequestMessage" TextBox and the "RmPurchaseCopy" button. It parses the request text with RequestExchange.Parse into expectedSerial. It then steps the plan through indices 0 to 2, and finally resets to index 0 and requires the parsed request to equal that first value. That value is a parsed request, not a serial, so the name hides what the final assertion compares.

The fix is local renaming and nothing more: demo for the flag, which matches the reflected field name; button for the loop variable; and expectedRequest for the baseline parse. I am not restructuring the branch, pulling a helper out, or changing how the field is looked up. Any of those would widen a review that should be trivially safe to accept. The Require message strings, the automation ids, the screenshot file names and the index range all stay as they are, so any output that depends on them is unaffected.

The names are scoped to the if block and its loop. They do not shadow anything else in the method as far as these lines go, but I still want to confirm that no outer variable called demo or button exists in the enclosing scope, since that would cause a compile error. No other file refers to these locals. There is nothing new for a test to pin down: the harness should build and give the same pass or fail results and screenshots as before, in both the demo and non-demo paths.